The main window only offers the postal-code screens today. Staff have no way to manage students, enrollments, payments, school terms or fee prices from the desktop app. Each of these needs to open from the main window with its own list, add and edit screens, and its report filter dialogs, so the school's daily work can be done in the application.

The service registration method registers the login, reset-password and main forms plus PostalCodes.frmAddPostalCode as transients, and returns the collection. The main form builds its modules through the injected _serviceProvider, so every module form and every dialog it opens must be resolvable from the container. Without registrations for the new Students, Enrollments, Payments, SchoolTerms and FeePrices forms, resolution fails at runtime. I'll register each as transient, following the postal-code form. A fresh instance per open is what these screens need, because forms get disposed on close, so a singleton or scoped form would break on the second open. This covers the list forms, the add and edit forms, the student attendance report filters, the daily and monthly payments report filters, and frmMonthlyPayments.

The main form's constructor also needs AddModule calls for the five list forms, using the Spanish captions. UI tests should open each module from the main window, open its add and edit dialogs, and check that they resolve and save. Any form left unregistered would show up there as a resolution failure.